The code that launches the downloaded update installer before shutting the app down is hard to read. It uses the unclear variable name `twinfo` and stores the returned process in a variable that is never used. Tidy it so the intent is obvious. Launch behaviour stays exactly the same.

Today, after saving `UpdateInstallerPath` in the Windows settings, the code builds a `ProcessStartInfo` for the installer path. The variable is named `twinfo`, and it is unclear what that name means. The code sets the arguments to "/S" and `UseShellExecute` to true. It then starts the process, keeps the result in `p`, and never reads `p`. After that it invokes `App.Current.Shutdown()` on the dispatcher. The odd name and the dead local make readers wonder whether the process handle was meant to be waited on or checked.

This is a rename plus dropping the assignment. I'll call it `startInfo` and call `Process.Start` purely for its side effect. I'm not adding a wait or a null check on the returned process. The app shuts down right after, so neither would change anything the user sees. Behaviour, arguments, shell-execute mode and the shutdown order all stay as they are. No test is needed beyond confirming that the update flow still launches the installer silently.